When I edit a job value and then open the editor on that row again, the box shows the original value, not the one I just entered. Pressing OK then throws my edit away. Edits may also land on a row other than the one I picked. Each edit should start from the value the row shows and apply to the selected row.

PositionEditField fills tb_EditBox from _SelectedJobItem.Value. The row, however, shows NewValue, which holds the edits made so far. So a second edit on the same row starts from the stale stored value. If the user just confirms, that old value goes back into NewValue and the first edit is silently undone. I could instead write each OK straight into Value. But Value probably serves as the untouched original until the whole dialogue is confirmed, so I leave it alone and read NewValue for the box. The sibling job-creation dialogue has the same PositionEditField and needs the same one-word fix.

The job list is also set to sort ascending. I suspect that sorting reorders the rows away from the order the job items were added. That would break the link between the selected row and the item an edit is applied to. Setting Sorting to None keeps the rows in insertion order, so the row clicked should be the row edited. I still need to check how the selection is mapped back to a job item.

A test should go through the creation dialogue. It selects "Wire feed", enters 9.5, confirms, and reopens the editor. It then checks that the box shows 9.5, confirms, and finishes the dialogue. Finally it checks that the saved job's HOST_TAG_JOB_MIG_VDCOMMAND is 9.5. Reopening the value editor in the job editor should likewise show the new value, and confirming it should keep that value.